Help lookup for the active control goes wrong in some cases. When a control has a name but no Tag, it gets an empty help key instead of its parent's help. When the parent's Tag is null, the lookup can throw. A named control without its own Tag should fall back to the parent's Tag, and a missing Tag should never cause a crash.

The guard lets us in when either the active control's Tag or its parent's Tag is non-null. After that, the branch only checks whether ActiveControl.Name is non-empty. So a named control whose own Tag is null takes the first branch. Convert.ToString of null gives an empty string, and the parent's help key is never used. The other branch calls Parent.Tag.ToString() directly. That throws if the parent's Tag is null, which happens for an unnamed control whose own Tag is set. I'll make the first branch require a non-null Tag as well as a name. I'll also read the parent's Tag through Convert.ToString, the same way the other reads already do.

One case stays as it is: an unnamed control with its own Tag still ignores that Tag. The parent branch also still yields nothing if the parent's Tag is null or blank. Tests should check three things. A named control without a Tag gets the parent's key. A named control with a Tag gets its own key. An unnamed control with a null-Tag parent does not throw.